The Deathmatch event needs every connected player put on a team when a round starts. With up to three players, each fights alone. With four or more, there are two teams whose sizes differ by at most one. Everyone should fight at the player team's level, each team should get its own level back afterwards, and minions should follow their owners.

There is already an AssignTeam(master) that resolves a master's player through GetPlayer and puts it on that player's team. What is missing is the step that builds the playerTeams map in the first place, records what has to be restored, and then runs AssignTeam over every master. In team mode I rotate players through the two Teams entries. Alone, each player takes the next free index after those two, then Monster, Lunar and Void, which PlayerMatch probably keeps clear of monsters. Using modulo on the index keeps a larger count from overrunning the array, but in solo mode I still need to check that the mode choice caps the player count so no two players end up sharing a team.

Before assigning anyone I clear playerTeams, originalTeams and originalTeamLevels, so a second round starts clean. For each distinct team in use I store its current level and set it to TeamIndex.Player's level, guarding against a missing TeamManager.instance. I iterate over a ToList copy of CharacterMaster.readOnlyInstancesList because changing teams could alter the list. Restoring the levels at the end still has to read originalTeamLevels. The tests should check that three players get three distinct teams, that four split two and two, and that player 2 is back on TeamIndex.Player after the round ends.